The two sipp scenarios in MendsTests (caller hangs up with CANCEL, and call answered from 1004) each spell out the same long INVITE, differing only in the caller number. Any fix to that INVITE has to be made twice, and the copies can drift apart. The TSAPI test for connecting with no server name also sits among these mends tests, although it is about TSAPI connecting, and it starts a separate server process to do it. The wanted result: one INVITE definition shared by both scenarios, and the TSAPI check kept, with the same assertions, alongside the other TSAPI call tests.

Today SippCancelScenario and SippAnswerScenario are both Private Const strings. Each one opens with a full INVITE send block: request line, Via, From, To, Call-ID, CSeq, Contact, Max-Forwards, content headers and an SDP body offering PCMU. The two blocks match character for character except for the user part of From and Contact, which is 0301234567 in the cancel scenario and 1004 in the answer scenario. After the INVITE the scenarios differ in how they continue, one with CANCEL and one with ACK and hangup, so only the opening is shared.

I'll move the INVITE into a shared function that takes the caller number. Inside it the text uses "#" where the number goes, and a final Replace puts the caller in. Passing the number this way is shorter than breaking the string at two points. It only works if "#" appears nowhere else in the INVITE text. None of the sipp keywords in square brackets, the SDP lines or the headers contain it, so the Replace touches just the From and Contact user parts. A VB Const cannot call a function, so both scenarios become Private Shared ReadOnly strings. Shared field initializers run in order, but each scenario calls the function and does not read another field, so the order does not matter. The code that reads these scenario strings only reads the values, so nothing there needs to change.

Tsapi_ConnectWithoutServerName_Fails is the odd one out in this class. It saves a dozen globals, finds a free port with a TcpListener, starts the SolvoLioBSServer stub from a relative build path, points CSTA32_SERVER at it, waits until the port accepts connections, then calls InitializeCommunications with CONNECT_FORCED. It asserts that TSAPIconnected stays false and that StatusConnectWarning shows arrRes(0, 1031). The claim under test is that without a server name the telephone system opens no stream at all. So the running stub and the environment variable add nothing the assertions depend on, and they cost startup time and add cleanup in the Finally block.

I'll move the test to TsapiCallTests as Connect_WithoutServerName_Fails. It keeps the same settings: resvar 0, Jabra off, UseRAServer off, protocol TSAPI. It calls CreateProgramObjects, starts with a fresh ConnectInfo, does the forced connect, pumps once, and makes the same two assertions. The new test has no Finally to save and restore MainWindow, SettingsBS, protocolvar, ConnectInfo, goTSAPI and the other globals, and it does not send DISCONNECT_FORCED or stop AutoStart_Timer. I still need to check that TsapiCallTests resets this shared state in its setup or teardown. I also need to check whether a stray CSTA32_SERVER left in the environment could give the "no server name" case a server after all. If the class handles neither, the cleanup should move with the test.

Removing the test here leaves MendsTests with imports and helpers that only it used, probably TcpListener, IPAddress, IPEndPoint and perhaps StartProgram or EndProcess. I'll check whether other tests in the file still use them before removing any, and leave them in place if they do. The shared NewTempDir and PumpUntil helpers are still in use elsewhere in the class.

Nothing new needs testing on the sipp side. The cancel and answer tests are the check: they should still pass, with sipp sending the same INVITE from the same caller numbers as before. The moved TSAPI test should still show that a connect with no server name leaves TSAPIconnected false and shows warning text 1031, now without an external process.